When a CTe or simplified CTe uses the combined plane-road modal, the engine does not take that modal's first-page and second-page form settings. When observations or text overflow, it may try to build extra pages with no second-page form configured. Plane-road documents should use their own form settings. Overflow pages should only be built when a second-page form actually exists.

In the modal switch, the `ModalTypeEnum.PlaneRoad` case goes straight into the `_planeModality` sub-switch. It never sets `_formularyNameFirstPage`, `_formularyNameSecondPage`, `_maxItemsInSecondPage` or `_maxItemsInSecondPageDuplex` from `formulary.PlaneRoadModal`. Those fields probably keep defaults or values from elsewhere. Later, the overflow loop over observation chunks calls `MountFormulariesXmlData` whenever `i > allFormularies.Count`, even if no second-page form name is configured. I will set the four fields from `PlaneRoadModal` at the top of that case. The first-page name falls back to an empty string when it is null. The second-page name stays null when it is unset.

I also guard the overflow mount with `!string.IsNullOrEmpty(_formularyNameSecondPage)`. That way a missing second-page form means no extra pages, rather than a bad page built with an empty name. The same loop and the same case exist in the other two CTe engines, so all three change together. A test should cover plane-road documents with and without a second-page file name and long observations. It should check that the page count and limits come from `PlaneRoadModal`.